In SharingManager, _postOnWhatsApp copies its message parameter into a local variable that adds nothing before building the share intent. The method should pass the caller's text straight through, and WhatsApp sharing should behave exactly as it does today.

Right now _postOnWhatsApp assigns message to a local msg and then passes msg as the EXTRA_TEXT extra on the Android intent. The subject is a fixed "Royal Card Club", and the type is "text/plain" with the package set to "com.whatsapp". The alias never changes, so it only adds noise. The simplest cleanup is to drop the local and hand message directly to putExtra. I am not making subject a parameter or changing the intent setup, because that would go beyond a tidy-up and could change behaviour. Strings are immutable, so the copy protected nothing, and removing it cannot change what reaches WhatsApp.

Other parts of the project are changing along with this, so I still need to check that nothing else in this file refers to msg in this method. Testing on a device is the only way to exercise the intent. The thing to confirm is that the text given to _postOnWhatsApp arrives unchanged as the WhatsApp share body, and that the subject is still sent.